The ComparisonOperators and MemberSelectionType enums are being reduced to a single canonical set of names across the data layer. This pivot-table filter code still uses retired members (IsNull, FilterChildren, FilterMember, Self), so it breaks once they go. It should use the canonical values and keep the same null-member filtering and "is this the All selection" behaviour.

Today, a null member in the value list adds a ComparisonClause built with ComparisonOperators.IsNull, and it still counts toward clauseContainsAllValues. The all-member check switches on mem.SelectionType. FilterChildren is treated as All only at level 0. FilterMember, Member, Self and SelfAndChildren count as All only when they resolve to the All member. With IsNull gone, the null case becomes an EqualTo clause. The Britevio filter builder already rewrites an EqualTo with a single null value into IS_NULL, so the SQL should come out the same. Any other consumers of AggregateQuery clauses probably need a look to confirm they treat EqualTo-with-null the same way.

For the selection types I map FilterChildren to Descendants. That matches how the query-execution code handles Descendants, where level items get special treatment. FilterMember becomes Aggregate and Self becomes Ascendants, and Member and SelfAndChildren stay as they are. The existing comments still refer to FilterChildren, SelfAndNext and so on by their old names. Tests should check that a null member still yields an IS NULL filter. They should also check that Descendants counts as All on level 0 and as a real filter on other levels, and that the four member-style types count as All only for the All member.